Saving a localised string for a portal/locale/namespace/key combination with no existing row fails, because the save path assumes a row is already there. Lookups for the shared, portal-less strings (empty portal Guid) also find nothing. Editors need to be able to save overrides that do not exist yet.

The editor override path calls GetLocalisedStrings with portalId, page, key and localeId, then takes element zero of the returned EntityCollection and changes only its value. If nothing matches, indexing localisationCollection[0] throws, so a first-time override can never be saved. The lookup has a related problem. It always filters on LocalisationFields.PortalId == portalId. Rows not tied to any portal probably store a null PortalId. A caller passing Guid.Empty therefore matches nothing, and the save would fail even where a shared row exists.

I'm fixing both places. In the lookup, when portalId is Guid.Empty I compare against DBNull.Value, and otherwise I keep the exact match. In the save, when the collection is empty I call the existing CreateLocalisedValue with the same portal, locale, page, key, value and type, then return. I'd rather reuse that routine than build a LocalisationEntity inline.

Tests should check these cases:
- Saving a missing key inserts a row.
- Saving an existing key still only updates its value.
- Guid.Empty reads and updates the null-portal row.